The comments on the search index interface still read like a changelog. They say things like "v0.3.0 Group filter", "v0.5.0 gained…" and "v0.10.3 (P3 / health-check information leakage fix)". Those release tags and ticket-style labels go stale and mean nothing to someone reading the code today. The comments should explain what each member does and how it behaves, without version or audit history. The same cleanup is happening in other Application-layer interfaces.

The interface code is fine. Only the comments need work. Above the paged SearchAsync overload, the comment tells the filters' story by release: a Group filter with paging in v0.3.0, duplicatesOnly in v0.5.0, and collectionId in v0.6.0, which joins Library.db.collection_membership through SQL ATTACH. Above the total-count member there is a "v0.10.3 (P3 / health-check information leakage fix)" prefix. I'll rewrite the first comment so it just lists what the overload supports: the Group filter with paging, duplicatesOnly, and collectionId. I'll keep the ATTACH detail because it says something real about how the join works. For the count comment, I'll drop the prefix and start at "Total row count in the FTS5 index". The explanation about orphan-skipped `st.Text IS NULL` rows and the MauiFacade.GetNestHealthStatusAsync caller stays as it is.

I could delete these comments altogether. I'd rather not, because the ATTACH join and the orphan-counting rule aren't obvious from the signatures. No signature, default value or behavior changes, so there's nothing new to test. A normal build is enough. The sibling interfaces are getting the same treatment, so together they should end up free of version tags.